Opening box-mask editing for a borehole whose QA/QC data was never fetched writes an empty entry into the QA/QC state from view-model code on the main thread. The reducers write those dictionaries on the store's scheduler, so view models should only read that state and never create entries in it.

In the tray-mask-editing view model, both UpdateLoaderStatus and the state-change handler call GetOrCreateBoreholeQAQCStateUpdateObject. For an unknown project or borehole, that call probably inserts a fresh update object into the QA/QC dictionaries. These handlers run on the main thread, while the reducers own those dictionaries on the store's scheduler. So just opening a tray mutates state from the wrong thread, and the state no longer reflects what was actually fetched.

I'll add a read-only GetBoreholeQAQCStateUpdateObject beside GetProjectQAQCState. It returns the stored update object when one exists. Otherwise it returns a new, unstored UpdateObject around an empty dictionary. The callers only read IsBusy and LastUpdated, so an empty object should give them sensible defaults without them having to check for null. The QA overlay view model and the other tray-masking view model have the same call and switch over too. A test that opens a tray in BoxMaskEditing and asserts QAQCMetaData is still empty pins this down. Sharing the tray-opening setup keeps the existing image test intact.